GetRotate gives wrong results for non-square layouts when rotating by 90 or 270 degrees (nDir 1 or 3). The cells land in the wrong spots or overflow. Rotating a rectangular nSizeX by nSizeY block string should give a correct nSizeY-wide layout.

GetRotate walks every source cell at x + y*nSizeX. It asks _GeSelRotate for the rotated coordinates nRX and nRY, then writes into chPos at nRX + nRY*nSizeX. For nDir 0 or 2 that is right, because the output keeps the source width. For nDir 1 or 3 the rotated layout is nSizeY wide and nSizeX tall, so using nSizeX as the row stride scrambles rows. It can also index past the buffer whenever nSizeX and nSizeY differ. The doc comment even admits it only fits square layouts. The fix is to pick the stride by direction: nSizeY for nDir 1 or 3, nSizeX otherwise.

I assume _GeSelRotate already returns coordinates in the rotated frame, with nRX below nSizeY for quarter turns, but I still need to check that. Square inputs behave exactly as before. I'll update the doc comment to match. A test should rotate a distinct-character 2x3 string by each nDir and check the exact output. It should also confirm that four quarter-turns give back the original.